The colour filter on the birds page drops birds it should list. When a bird matches a chosen colour, it is left out if its name appears inside the name of a bird already in the list. So a bird called "Blau" disappears whenever "Blaumeise" is listed first. Every bird that matches the colour should appear once, whatever its name. The tests should cover this case. They should also check that on the single-bird page, playing a sound, then swiping to the next bird and playing again, plays that next bird's recording.

The colour filter loops over the selected colours. A bird whose Color contains one of them is added to listColor unless `listColor.Any(y => y.Name.Contains(bird.Name))` already holds. That guard exists so a bird matching two colours is not listed twice. Because it tests by substring, though, it also hides any distinct bird whose name is contained in an earlier name. The comment beside it admits as much. The fix is to compare names for equality. That keeps the duplicate protection and stops the false match. I considered comparing ids or references instead, and either would work. Equality on Name is the smallest change and keeps the existing intent of "one entry per bird name".

To prove it, I need a bird whose name sits inside another's. The shipped data probably has no such pair, so the test has to inject one. I can load birds.json from the test base directory and take the entry at index 1. It is probably Blaumeise, given the colours it matches. I copy it with a fresh id "7" and the name "Blau", and add it to `BirdHandler.Instance.data.AllBirds`. This has to happen on the main loop once the app is up, with the BirdsViewController presented from the storyboard. Then `show` and `tap ButtonColor3Action:` should list "Blau", and the table should report 3 rows. Under the old guard "Blau" would be skipped whenever Blaumeise was already in the list. The row count and the name together pin the behaviour.

Several tests in this class now need the same thing: swap Console.In for a Hook carrying the commands plus a trailing quit, capture Console.Out, run `UIApplication.Main`, restore both, and split the output on the prompt. I'll pull that into a small helper that takes the command text and the action to run first. The single-bird swipe test can then use it instead of its inline copy. Any test that still wires up the console by hand should probably move over too. That needs a look.

While touching the single-bird test, I want to extend it past the first playback. After Blaumeise plays, I wait a second, swipe right once more to Kohlmeise, and tap play again. The output after that tap should say Kohlmeise.wav is playing. The command blocks are counted from the split, with index 8 being the second play. So the assertion has to track the exact number of commands: show, three swipes, play, wait, swipe, play.

Edge cases: the injected bird shares a colour with Blaumeise, so it exercises exactly the substring path. Its id must not collide with existing ones. The data mutation persists in the singleton, so later tests that count rows might see the extra bird. It is worth checking whether tests share process state, or whether the filter test should run isolated.